The Factions tab is empty: faction standing changes in the log are never listed. Loot and /random rolls are not tracked at all, so after a raid nobody can see who looted what from which corpse, or work out who won a roll. Automatic log backup also never runs, even though an hourly interval is configured. I want a Loot tab, a Randoms tab that groups rolls by range and time with a "Send Top Rolls" button that posts the winners to the output channel, a filled-in Factions tab, and hourly auto-backup that actually fires.

Right now the form's designer code creates a Factions tab page with a caption and visual-style setting but puts nothing inside it. There is no loot or randoms page at all, and the parser has no patterns for loot, coin, die-roll or faction lines, so that information is lost as each line is read. The hourly backup timer has its 3600000 ms interval set, but no Tick handler is wired, so enabling it does nothing. Only that last gap comes from wiring. The rest is a missing feature.

The plan is to keep records on the form: lists of loot, randoms and faction changes that the parser adds to. The form shows them in four new list views. For the designer I follow the pattern the existing tabs already use. Each list is a Details-view ListView with FullRowSelect, HideSelection off and single select, and its columns are added inline with widths. LV_Factions fills the existing Factions page, and LV_Loot fills a new Loot page. I also need to add both new pages to TC_Main's controls after TP_Factions and to the AllTabPages array, otherwise whatever code walks that array will skip them.

For randoms, one flat list of rolls is not enough, because the useful unit is a group: rolls of the same range close together in time. I could put a group column in a single list or use ListView groups. I prefer a master/detail layout instead. LV_Random_Groups sits docked left at width 290 and shows range, first roll time and roll count. LV_Randoms fills the rest with the rolls of the selected group, and B_Send_Randoms is docked at the bottom. WinForms docks from the last-added control backwards, so adding the rolls list first, then the groups list, then the button should lay out as button at the bottom, groups on the left and rolls filling the rest. I still need to check this on screen. Each group row can carry its list of rolls in Tag, so the selection handler and the send button don't have to regroup.

Refreshing should not clear and refill the lists on every monitor tick. Instead I compare the record counts before and after ReadNewLines and redraw only when they change. I also redraw after opening a file and clear the lists when the player resets. The loot list gets a double-click handler and the backup timer gets its Tick handler. Both handlers still have to be written in the form code.

There are several edge cases. A roll is split across two lines, the "rolled by" line and then the range/result line, so the parser has to remember the roller between them. The "could not possibly get any better/worse" faction lines have no number, so the amount column shows the word instead. A line starting "You have looted" should credit the log's own character. Coin receipts, advanced-loot roll notices and parcel messages must not turn into loot rows. Grouping is by range until RandomTimeout minutes after the group's first roll, so a later roll of the same range starts a new group. A roll of a different range in between is its own group.

Tests should build a log and check several things. The loot rows need the right looter, item, quantity, corpse and zone. The faction rows need the right amounts, including the wordless case. The random groups should come out with the expected ranges and counts, including a second group of the same range after the timeout. Selecting a group should show its rolls highest first, and sending should post only the configured number of top rolls to the default output channel. A test should also confirm that the backup timer's tick writes a backup.